In the explosion damage code of HE_Engine_V2, the per-target locals are named num, num2 and num3. A reader has to trace each one to learn that they hold the distance falloff, the stun roll and the damage dealt. The names should describe those meanings so the block is easier to read and review. How the explosion behaves must stay exactly the same.

For each target found, the loop works out a falloff factor: DamageRange minus the square root of the stored distance, divided by DamageRange. When StunImmediate is set, the crew is stunned. Otherwise, when that factor is below 0.3, it rolls Random.Range(0, 100) and stuns on a value under 30. It then rounds Damage times a random 0.3–0.4 multiplier times the falloff, sets LastHitByPlayer, and passes the result to TakeDamage along with transform.forward. Nothing is wrong with the logic. The only problem is the names num, num2 and num3, which hide what the comments above them describe.

I'll rename the three locals in place to falloff, stunRoll and finalDamage, and change nothing else. I'm not extracting a helper or reworking the stun condition, because that would mix behaviour risk into what should be a readability-only pass. The names are local to this block, so nothing outside it needs to change. One thing to check is that none of the new names clashes with a field or another local in the method. A test, if one exists, should confirm that damage and stun outcomes at a given distance are unchanged.